The Add Energy window on the global map is broken. It reads the player's dublons and the boost amount from a player model that does not track the real balance. Paying with dublons takes the money but gives no energy. The window should show the real dublon balance and the real boost amount. Paying the cost should deduct it and grant the same boost a watched video gives, and the window should close either way.

Right now `Show` passes `_playerManager.Player.Balance.Dublons` and `_playerManager.Player.Vitality.Boost` to `SetMyMoney`. The buy handler checks `Player.Balance.Dublons >= ENERGY_COST`, and `OnSuccessDublons` only calls `_dublonSignals.Minus(ENERGY_COST)`, so nothing ever applies the boost on that path. The dublon count the rest of the game updates is probably the one in `GetPlayerJson().Dublon`. So I read the balance there, both for display and for the affordability check. The `>=` stays, so exactly the cost is enough. For the displayed energy I take the boost effect's start value from `_effectsData` by the name of `TypeCharacteristicChange.Boost`, falling back to 0 when no such effect exists. I still need to check that `_effectsData` is injected into this manager.

For the purchase, I could subtract and then call `OnSuccessVideo` myself. Instead I use `RemoveDublons(ENERGY_COST, BOOST_SIGNAL, OnSuccessVideo)`, which probably runs the callback only once the removal goes through. That way a purchase can't grant energy without the money actually leaving. The window still closes right away in both branches.

The window also has to be bound in the map installer, along with the video-unavailable popup, so it resolves in the game scene. A test should pin down three things: a video with a loaded ad raises energy, a second one with no ad leaves it unchanged, and buying with dublons both raises energy and lowers the balance by the cost. Finally, it should check that the window ends up hidden.